The Player's media library has no tests that drive it through gallera, its database tree and its SQLite rows. A new test class needs to run queries on the Player's database and clean up its rows. The database query helper in RenamerTests is private and per-instance, so that class cannot reuse it. The helper should be shared instead of copied.

RenamerTests has a private instance function, Sql, that runs SQL with ? parameters against mygxdb.s3db under dbPath. It first calls modSQL.ExecuteScalar so the tables exist. Both Sql and dbPath belong to each test instance. A new LibraryTests class needs the same access: its Dispose deletes its rows from files, Playlist and CustomPlaylist, and it reads columns back to check them. Copying the helper would leave two versions that could drift apart. So I make Sql a Friend Shared function, and LibraryTests calls it as RenamerTests.Sql.

A shared method cannot read an instance field, so dbPath has to be Shared ReadOnly too. Its value is the same path built from MyDocuments, so RenamerTests' own calls behave as before. Sql uses no other instance state. This is test plumbing, so the real checks live in the library tests. Any one test must still delete only its own rows, those under its own temp folder or named with its own key, because the shared database is common to both classes.